The right-click menu test in the screens tests clears the shared event manager's listeners before it starts and again in a finally block when it ends. The model-interface panel test does the same. That is boilerplate each screen test has to remember, and it hides the real steps of the test inside a try block. Starting a fresh player should already leave no handlers registered and no leftovers from the last scene, including pooled objects. The screen tests should be able to rely on that and contain only what they actually exercise.

Right now `TheMenuOpensOnARightClickWithItemsEnabledByTheSelectionAndAnItemEntersItsState` wraps its whole body in try/finally. The first thing inside the try calls `Singleton<EventManager>.Instance.RemoveAllListeners()`, and the finally block calls it again. Its comment says this is there because the editor's panels listen on the shared event manager. The rest of the body is the real test. It boots `MotionWorld`, initialises the operation history, and builds the menu and tools. It checks that items are enabled or disabled depending on the selection. Then it invokes the lock item and the move item. The panel test in the other screens file has the same wrapper. It also calls `Widgets.DropDeadHandlers()` during its setup.

The fresh-player reset in `NewPlayer` already calls `RemoveAllListeners()` as part of making a reset engine look like a new process. Its doc comment says no event handler is registered yet once it has run. So each test clearing listeners on entry and exit duplicates that reset. The cleanup on exit is probably also redundant, because the next test starts from the reset anyway. Keeping cleanup in two places has a cost. A test that forgets it behaves differently from one that remembers, and the try/finally adds an indentation level and noise around assertions that should read top to bottom.

I would rather make the shared reset complete than keep per-test hygiene. One gap I can see is pooling. The pools' root object lives in the scene, so when the scene goes, `PoolsManager`'s dictionary can still hold entries that point at destroyed objects. I'll add a reset of `Singleton<PoolsManager>.Instance.poolDic` to null next to the listener clearing, and update the doc comment to say the pools start again. I'm assuming a null dictionary makes the pools manager build its pools anew on next use. That needs a check in `PoolsManager` before I rely on it. If the manager instead dereferences `poolDic` without a guard, setting it to null would break the first pool request.

With that in place, I can take the try/finally out of this menu test and leave the body unchanged: the same boot, the same assertions, the same order. The panel test gets the same treatment, and its `Widgets.DropDeadHandlers()` call goes as well. I should still confirm that nothing else in those tests depended on handlers surviving between setup steps. The listener clearing happened before `MotionWorld.Boot()`, so removing it only matters if the reset does not run before these tests. I should verify that every screen test really starts from the new-player reset, probably through its fixture or the engine host. Otherwise listeners registered by an earlier test's panels would leak into this one.

There is one edge case to watch. If the reset runs only before a test and never after, a failing test now leaves its listeners registered until the next reset. That is fine as long as every test starts from a reset. I should also look for other screen tests that still carry the same try/finally wrapper, so the pattern does not linger in a few places and confuse whoever reads them next.

The existing tests are the check here. The menu test should still see eight toggles and the enablement pattern for the lock, unlock, move and resize items with and without a selection. After lock, the window should be closed, both conveyors should have interactions off, the selection should be empty, and no freeze state should be running. The move item should switch the `PingYi` tool on. The tests should pass whether they run alone or in sequence with other screen tests, which shows the reset carries the cleanup and that pooled objects from an earlier scene do not reappear.